Closing a probe reading tab doesn't stop it from listening to the global message bus. Closed tabs keep receiving beacon and probe readings, keep updating their state, and are never garbage collected. I want a closed tab to stop handling bus messages so it stops doing work and its memory can be reclaimed.

Right now this view model's constructor subscribes to LevelBeaconData and Lsp100BeaconData on MessageBus.Current and throws the returned IDisposable away. The handlers capture the view model, so the bus keeps it alive after the tab closes, and every beacon still runs the serial-number filter and UpdateAction. The same pattern shows up in the base ProbeTabViewModel's ProbeReading listener, the other level view model, and the corrosion reading view model.

The fix is to keep every subscription and dispose it when the view is torn down. Rather than adding a field to each subclass, I'll put a protected CompositeDisposable on ProbeTabViewModel and have every Listen(...).Subscribe(...) call add to it. ProbeTabViewModel then overrides ViewDestroy and disposes the collection only when viewFinishing is true, so a view that is merely recreated keeps its subscriptions. For this file, that means wrapping both beacon subscriptions in BusSubscriptions.Add. The handler bodies stay as they are.

A test should construct each kind of tab and call ViewDestroy on it. It should then send a ProbeReading, a LevelBeaconData and a CorrosionBeaconData whose serial number matches, and assert that every tab's Reading is still null.